The comment helper class is hard to read and use. Its comment-token constants and its comment-stripping method have meaningless names like _g166 and _g174, and a global alias _g165 stands for the class itself. Each of these also has readable duplicates defined as wrappers around it, so callers mix both forms. I want every member reachable only under a descriptive name, with callers across the converter using those names, and the comment handling behaving exactly as it does now.

Right now CommentWriter defines three "//" constants under opaque names: _g166 for the C++ line comment, _g167 for the Java output comment and _g168 for the prefix. It then aliases LineComment and LineCommentToken to _g166 and beginComment to _g167. The real stripping logic lives in _g174. StripComment and RemoveTrailingComment just forward to it, and _g176 forwards to CommentOut. Callers reach all of this through the global alias _g165, so code like _g165._g166 or _g165._g174 tells a reader nothing. I'll put the descriptive names on the primary members: LineComment, OutputLineComment, LineCommentPrefix and StripComment. The remaining aliases (LineCommentToken, beginComment, RemoveTrailingComment) will point at those. I'll drop _g165 and _g176 outright rather than keep them as wrappers, because leaving both names around is what made usage inconsistent in the first place. The other global using aliases such as CommentHelper stay as they are.

Keeping the three tokens separate even though they hold the same text matters. One is the token recognized in input, one is the token written to output, and one is a prefix check. They may diverge later, so each caller should use the one that matches its intent. Removing _g165, _g166–_g168, _g174 and _g176 breaks every caller. The line pass, the typedef converter and the asm handling must switch to CommentWriter.* names, and I still need to search the rest of the project for leftovers. Behaviour should not change, so existing conversion tests should pass unchanged. A focused test could pin down that StripComment splits trailing comments off as before and that CommentOut output is unchanged.